When the Azure AD external resources sync reports batch failures, the system log entry it writes is the generic sync-failure code. It does not match the curated set of service log messages that other components now use. Sync problems need to show up under the proper "sync stopped" message so that administrators reading the log get consistent wording. The Exchange Online query sessions used during the sync should also keep to the current executor construction and ownership conventions.

Today the two failure-reporting paths in AzureADExternalResourcesSyncTask build an additionalInfo block listing each failure and then call Logger.Log with LogCode.SyncFailure. Elsewhere, callers are moving off raw codes and older constant classes and onto LogMessagesService entries. Examples are ErrorSyncResourceCapacityToBackend in the backend mail params handler and ErrorValidateDomainServiceAccount in the logon checks. I will point both of these calls at LogMessagesService.SyncStopped and keep the LogMessageOptions with the same AdditionalInfo, so the details text does not change. I still need to check that SyncStopped's template takes no format arguments, because neither call passes any. If it does take arguments, I would have to pass the process name via GetStringByProcess instead.

The Exchange batch helpers create ExchangePowerShellQueries around an executor built with closeConnectionWhenOperationCompletes: false and isDirectExchangeConnection: true. I think the executor factory and the queries constructor have moved to a CreateExecutor(Domain) overload and a disposeExecutor flag. So I will pass only Domain and set disposeExecutor: true, which ties the executor's lifetime to the using var queries scope. This matches the comment above it about disposal. I need to confirm that the new default keeps the connection open across batches. Otherwise every ExecuteExchangeBatch call would reconnect. A test should check that a batch failure logs the SyncStopped message with the failure text in AdditionalInfo. It should also check that the executor is disposed once, after all batches run.